This adapter tracks its expanded row with a bare -1 meaning "no row expanded", written out in several places. Sibling adapters use a named sentinel for the same idea. The value should be spelled one way everywhere, so the meaning is obvious and cannot drift between copies.

The adapter keeps the expanded row in the static selectedItem, initialised to -1. The click handling uses the literal in two other places. When the tapped row is the currently expanded one, it sets SelectedItem back to -1 before writing the package. Otherwise it checks SelectedItem != -1 before trying to collapse the old row through FindViewHolderForLayoutPosition. Nothing is broken. But the sentinel is a magic number repeated in three spots, while the other adapters already declare an UNSELECTED constant of -1. I'll use the same named constant here so all three sites read the same way. I'll check that this class has the constant declared, and add it if it doesn't.

The value stays -1, so behaviour doesn't change. The doc comment that says "-1 when no row is expanded" is still accurate. Using a const in a static field initializer is fine in C#, because it is a compile-time value, even if it is declared below the field. A test only needs to confirm that tapping the expanded row collapses it, and that tapping another row collapses the previous one. It should also cover the case where the previous row's view holder is null because that row is scrolled off screen.